When a player taps "Yes" on the "please rate the game" prompt in the main menu, the prompt should never come back. Today the confirmation is not kept across a restart, so a player who already agreed to rate can be asked again, which is annoying.

In RateMePush, confirm() sets dontShow and zeroes savedTime, but those are probably only in-memory fields, so after a restart the component likely starts fresh and the count toward the prompt runs again. Deny is meant to just restart the count, so only confirm should be made lasting. I'll write a PlayerPrefs key, RATEMEAPPSTORE, when confirm runs, because progress like RateMePushT already lives in PlayerPrefs. The startup path then has to read that key and keep the prompt off. That read is in code I still need to look at and may need to add.

The test should pin down the full round trip. It clears the HowToPlayPush and FacebookPush prompts so nothing else opens a popup. It sets RateMePushT to 895 so the rate prompt comes up. It checks the prompt text, taps Yes, and quits. Then it resets the engine without clearing prefs, re-registers scenes, waits in the menu, and asserts that no Popup appears.